When text is exported to XAML, a font that is both bold and italic comes out as a plain Normal/Normal TextBlock, losing both its weight and its slant. Any combination of font styles should keep its bold weight and italic style.

Right now the TextBlock writer picks FontWeight and FontStyle with a switch on font.Style. Only two cases exist, FontStyle.Bold and FontStyle.Italic. FontStyle is a flags enum, so Bold|Italic matches neither case, and both attributes stay "Normal". A bold font that is also underlined or struck out loses its weight in the same way. Adding a Bold|Italic case would only move the problem to the next combination. So I test each flag on its own with a bitwise AND: Bold sets weightnow and Italic sets stylnow, and the two checks do not depend on each other. Underline and Strikeout are still not mapped, which is the same as before.

The file also needs a using for the CADImport namespace. This is probably because a type it refers to, such as the new writer base, now lives there. That still needs a look. A test should export Regular, Bold, Italic, Bold|Italic and Bold|Underline text, and check the FontWeight and FontStyle attributes for each.